Loading the supplier list is fragile. When the data file is missing and gets recreated, whatever ends up in it is not read until the next load. One malformed or short line stops loading, and every supplier after it is lost. Supplier numbers above the 16-bit range cannot load at all. Saving can also leave the file open if a write fails. Each good line should load, and a bad one should be logged and skipped. Numbers should work in the normal integer range, and the file should always be released after a save.

The load routine branches on whether the file exists. The missing-file branch probably restores a backup if there is one, and otherwise creates an empty file and logs "Created". Reading sits only in the else branch, so a restored file is not read in the same call. I can turn that else into a fresh File.Exists check. Then anything just restored is read right away, and an empty created file simply yields no suppliers. The reading loop converts parts[0] with Convert.ToInt16 and indexes up to parts[5] with no per-line guard. A non-numeric field, a value outside -32768..32767, or a line with fewer than six fields throws. That exception escapes the loop, so every later line is dropped.

I'll wrap each line's parse and Add in its own try/catch, logging the exception and continuing. I'll also switch to Convert.ToInt32. I prefer per-line handling over validating fields up front, because the constructor call already shows what counts as a bad line. _lastNumber still comes from the last line that loads, not the highest number, so file order still decides it. A skipped line does not update it. A value beyond Int32 still throws, but now only that line is skipped.

In the save routine, the writer is declared inside the try, so a failed write leaves it open. I'll hoist it, start it as null, and close it in a finally. The gear and licence stores need the same treatment. Tests should cover a bad line in the middle followed by good lines that still load, and a number above 32767 that loads. They should also check that a missing file recreated during load gets read in that same call, and that the file can be reopened after a failed save.